The sensor type enumeration in the data model cannot represent the FL900 logger's own sensor kinds, such as relative, switch, analog and counter. It also does not accept the short codes FL, FLT, AV, IM and US for existing sensors. The FL900 work needs both so it can name and parse every sensor it reports.

Today the enum lists each sensor once under its full name, and a few members already carry alternate spellings that resolve to the same value: Ph = PH, Svs = SVS and Us9000 = US9000. The FL900 code coming in needs two more things. It needs short codes that land on existing kinds: FL maps to FloDar, FLT and FloTote3 to Tote3, AV to AV9000, IM to IM9001 and US to US9000. It also needs the logger's own sensor kinds, which the enum has no slot for. I follow the existing alias pattern for the short codes, so they introduce no new values and switches on the enum stay unaffected by them. A separate enum for the logger is another option, but keeping everything in one type lets a single parse path handle any reported kind.

I give the logger kinds explicit values 26 through 34. I keep the logger's kNBL_SensorType naming so the link to the device's numbering stays obvious. Before that I need to confirm that no existing distinct member already uses any of 26–34, because a clash would quietly merge two kinds. I also need to confirm those numbers really match what the logger sends. With aliases, ToString on a shared value may return either name, so anything that displays or saves by name needs a look. A test should check that each alias equals its target, that each logger kind has its stated number, and that every short code parses.